When a .tar.gz is opened, the window shows the tar extracted to a temporary location. Yet the Add and Delete buttons stay enabled and the status bar omits "읽기 전용". Edits made this way go only to the temp tar and never reach the real archive. Such archives should appear read-only and refuse edits.

Today every decision about whether an archive can be edited uses only Util.IsUpdatable(workPath): the toolbar state, the context menu, the status-bar "읽기 전용" tag, AddFiles and DeleteSelected. For a compressed tar, workPath is the temporary .tar extracted from the .gz. That is a plain tar, so it counts as updatable, even though writing to it leaves the file the user opened untouched. The real test is whether the file being worked on is the opened archive itself. So each of these checks should also require workPath == archivePath (work == path in the load routine). Special-casing .gz extensions would miss other wrapper formats.

For the test, I'll reuse the existing folder-listing test. I'll first assert that 추가 is enabled for an ordinary archive. Then I'll build w.tar with 7z, wrap it into w.tar.gz, and call LoadArchive on it. After that, both 추가 and 삭제 should be disabled, and the second status item should contain "읽기 전용".